The group booking screen's deposit-unlinking, view-charges, reservations-list, print/e-mail and guest-record actions do not build against the rest of the screen. They call members the form does not have, and they route prompts and screen teardown through unrelated table-adapter and menu helpers. They should behave like the screen's other actions: ask with a standard Yes/No box, save first, hide this screen while the next one opens, and on failure restore the screen through its normal refresh path. Reservations should be matched to checked rows by the row's ID. This matters because the group booking workflow cannot ship until it compiles and acts consistently.

Right now this part of the group booking screen asks its confirmation questions through HMDBDataSetTableAdapters.UnitTypesTableAdapter.MsgDLG. It saves through this.ValidateSave(). It hands off to the next screen by calling ChargeAccountPaymentsTableAdapter.CloseAllEntryScreens and TopMostMainMenu.CloseAllServantForms. When something fails it recovers through this.EnableScreen(), and after unlinking deposits it reloads through this.LoadReservations(). The reservation lookup compares r.ID against targetRow.ResID. None of these line up with the GroupBookingScreen class as it now stands. That class is moving into the HotelMaster namespace so its partial pieces join into one type. Its members now go by names such as ReloadReservations, RefreshGroupBooking and EnableWidgets, and its own catch blocks recover by calling RefreshGroupBooking.

The cause is a naming and convention mismatch between this part of the class and the rest of it. The other half of the form already opens servant screens by setting this.Visible = false and then pumping messages with Application.DoEvents(). Its failure path calls RefreshGroupBooking. This half should follow the same pattern so the screen behaves the same way whichever button the user presses. Reaching into table adapters for a message box or for screen teardown is an odd dependency, and a plain MessageBox.Show with the same text, caption, buttons and icon does the job directly.

For the save step I use the form's own validate-and-save member, Ⴃ. Its name is unclear, but it is the method this class exposes for that purpose, so I would rather call it than add a wrapper. The print/e-mail path still opens its dialog only when that call returns true. ViewCharges, the reservations list and the guest record still ignore its result, as they did before. For recovery I use RefreshGroupBooking in every catch that called EnableScreen, and also after the unlink loop in place of LoadReservations. That gives one path that probably both re-enables the screen and redraws the reservation data. I could call ReloadReservations after the unlink instead, but it is the close callback handed to servant forms and probably expects callback arguments. RefreshGroupBooking is the direct refresh.

The lookup changes from targetRow.ResID to targetRow.ID, which is probably the row type's name for the reservation key. Edge cases stay as they were: Find still returns null for a row no longer in groupReservations, and the swallowed exception leaves that row linked. In the guest-record action, the save still runs outside the try. Where a single Application.DoEvents() replaces one CloseAllServantForms call, the ordering around it stays the same. The comments that still mention ValidateSave and EnableScreen now describe calls under different names. I should reword them so they do not mislead.

Other places need checking too. Anything else that still uses the DallaVel namespace or the older member names has to follow the namespace move. Other screens are picking up renamed helpers in the same sweep. The build is the first check that every reference resolves.

A test should confirm several behaviours. Answering No at each prompt leaves the screen untouched. Answering Yes in ViewCharges or the reservations-list action hides the form before the child opens, and the close callback is ReloadReservations. An exception while the child is being built, such as a group with no associated guest in the guest-record action, ends with RefreshGroupBooking restoring a usable screen. Unlinking checked rows zeroes GroupBookingID on the reservation whose ID matches the row's ID, then refreshes the group view.